The block that handles the typed command for changing the serial baud rate is hard to follow. Its local variables are called `array`, `flag` and `num2`, so a reader has to trace the whole loop and condition to learn that they hold the accepted rate suffixes, whether the input matched one, and the parsed new rate. I want this block to read clearly for whoever maintains it next, with each local named for what it holds. Behaviour must not change: the same inputs should still lead to a reconnect, or not, after the same confirmation prompt.

When the upper-cased input contains the command prefix, the handler builds a list of allowed suffixes from `ResourceStrings.Get` lookups. It then walks that list with the shared `option` counter and sets a boolean if the trimmed, upper-cased input equals the prefix followed by one of the entries. After that, only if the boolean is set and the text is longer than 7 characters, it parses the input from character 7 onward into an int. If the boolean is set, the text is longer than 7 characters, the parse succeeds, the value differs from `AppConfig.BaudRate` and the user answers Yes, it sets `reconnect`. The logic is fine. The problem is that the names `array`, `flag` and `num2` say nothing about their role, and the nearby comment has to explain what the condition means.

I'm renaming the three locals to `rates`, `isKnownRate` and `newRate`. They are declared and used only inside this block, so the rename cannot reach other code. I'm leaving `option` alone. It is assigned here, but it is declared and probably used outside this block, so renaming it would spread the change further than this readability fix needs. I'm not restructuring the loop into a LINQ `Contains` call, and I'm not changing the `Substring(7)` offset. Either would be a behaviour change dressed up as cleanup, and the existing comment already documents how they work, including that `int.TryParse` accepts surrounding whitespace.

Nothing else should need to change. I'll still search the method for any other reference to the old names before building. A test should show that behaviour is identical. The prefix plus a listed suffix whose number differs from the current rate, confirmed with Yes, sets `reconnect`. The same input answered No does not. A suffix that is not in the list does not, and neither does a number equal to `AppConfig.BaudRate`.